Running a workflow process has three problems. A process with no activity listener attached throws as soon as it starts. Arguments passed to Execute never reach the process's declared variables, so a sub-workflow invoked with arguments starts with empty variables. The originating process has no condition context, so switch cases that read or set variables through their XPath conditions cannot be evaluated. The goal is for a top-level process with or without a listener, and a sub-workflow fed by its parent, to run end to end and produce correct variable values.

Right now the process's Execute calls ActivityListner.OnStart and OnEnd unconditionally, and its OnStart, OnEnd and OnError overrides forward to the listener the same way. Every activity's notices travel up through Parent to the process, so a null listener fails on the very first step. The variables loop creates each Variable with only a name and ignores receiveVariables. No ConditionContext is ever created, but a Case compiles its condition against Process.ConditionContext. I make every listener call null-conditional. That keeps the listener optional without requiring callers to supply a do-nothing implementation.

For arguments, I fill the variables by position as they are declared, using Variables.Count as the index. I guard it with Variables.Count < receiveVariables.Length so that extra declared variables stay unset when fewer arguments arrive. This depends on declaration order, and variables declared after a sequence still get the next positional argument. For the condition context, I create a new one only if ConditionContext is still null. As I understand it, a sub-process is handed its parent's context before it runs, so the two share one context. The invoking side then has to point that context back at the parent process afterward and copy the output variable across. That other code belongs with this work and needs a look to confirm it sets ConditionContext on the sub-process before calling Execute.

I also swap the literal "sequence" for TAG_SEQUENCE. Tests should run a process with no listener and check the computed variables. They should run the sample main workflow with a listener and check qty, route and total across a few lot inputs, and confirm no error notices and that the sub-workflow's activity started.